A sync to push terminals needs to work across several zones at once, and each sync should be able to choose what it sends. Today zones can only be looked up one id at a time, which forces one query per zone. The sync should load all selected zones, together with their terminals, from a single comma-separated id list.

The zone BLL class only offers single-zone lookups, such as fetching one zone by id or the zones of one employee. The new push-sync options carry a list of zones. Sibling services are gaining lookups by comma-separated id lists for terminals, messages and message recipients, so the zone side needs the same kind of lookup, returning each zone with its terminals. I follow the sibling pattern: one HQL query with "select distinct z", a "left join fetch" on terminalList, and "z.id in (:ids)". Using distinct avoids the duplicate rows the fetch join would otherwise produce. Fetching the terminals up front means the caller does not issue a lazy load per zone.

The id string gets "-1," prepended before parsing, so an empty or null input still yields a non-empty list and a valid IN clause. Blank pieces are dropped, but a non-numeric piece makes int.Parse throw. Tests should check an empty string (no zones), duplicate ids, surrounding whitespace, and that each zone arrives with its terminals and appears only once.